The vitals graph printouts for patients, both the one the REST API builds and the PDFs the background service generates, still point at the old forms/vitalmanager-graph-form.aspx page. They should render from the patient-portal graph page instead, so that every printed vitals graph comes from the same current page.

Right now the controller takes baseURL, appends "/forms/vitalmanager-graph-form.aspx", and adds a query string. That query string carries Print=1, the VM_Graph_Patient_ id built from patient.PatientID, IncludeDesc=0, and a fixed Columns list covering blood pressure, pulse, SPO2, respiration, weights, temperatures, eAG, A1C1 and Alert Factor. The page at that path is no longer the one we want producing the graph. The patient-portal version lives at bStrap/patientPortal/vm_graph_form.aspx. The smallest correct move is to swap only the path segment and keep every query parameter exactly as it is. That assumes the new page reads the same parameters, which I still need to check.

The background service builds the same URL on its own through Path.Combine with BaseSOService.ServerURL, so it needs the same path swap or the two outputs will drift apart. It would be cleaner to pull the path into one shared constant, but I'm keeping this to a path change. I still need to search the rest of the code for other uses of the old page name. A test should confirm that the generated URL contains the new path and the unchanged query string for a known PatientID.